The SP.UseDefaultCredentials setting does the opposite of what its name says. Setting it to true stops the process identity from being used for SharePoint calls. The CSOM context and the REST HTTP handler should both sign in with the process's network credentials when the setting is true or missing, and only stop when it is explicitly false.

Right now UseDefaultCredentials on SP2019DeploymentContextProvider starts from false, takes the parsed config value if there is one, and then returns its negation. A missing or unparsable value therefore gives true, and an explicit "true" gives false. The method that builds credentials picks CredentialCache.DefaultNetworkCredentials only when this property is true. The HTTP handler sets UseDefaultCredentials from the same property. So anyone who sets the flag to true gets the opposite behaviour. I could rename the property to match what it does. But the config key is what users write, so the meaning of the value is what has to change. I'll default to true and return the parsed value as it is, so a missing or garbled value still means the process identity is used.

The doc comment, the comment in the credential method and the comment in the HTTP handler all describe the inversion, so all of them need rewording. Other callers of the property probably need a look as well. A test should pin down that with SP.UseDefaultCredentials true in the test App.config, a context from ClientContextProvider carries exactly CredentialCache.DefaultNetworkCredentials.